The routine that packs the salt and derived bytes into one base64 string repeats the sizes as bare numbers, even though the surrounding code already has named sizes for them. If those sizes ever change, the packing silently goes out of step. Separately, the software-version lookup uses a reader variable whose name suggests an unrelated query, which misleads anyone reading it.

Right now the hashing method derives hashLength bytes through Rfc2898DeriveBytes, but then allocates a fixed 36-byte buffer and copies 16 and 20 bytes at fixed offsets. Those literals only line up with saltSize and hashLength while those happen to be 16 and 20. If either value changes, Array.Copy either throws on a source array that is too short or silently copies only part of a longer one. I size the buffer as saltSize plus hashLength and use the same names for the copy lengths and the offset. I'll confirm that saltSize is the size the salt array is actually generated with. The comment keeps its 16/20/48 example but drops the hard "36". Output for the current values should be byte-for-byte identical. A test should check that the decoded string has saltSize + hashLength bytes and that stored hashes still verify.

In the version lookup, readerOfflineHoldtemplate reads software_version, so the name is unclear at best. I rename it to reader. The behaviour stays the same: it takes the newest row by date and replaces commas with dots.